The bulk GO template download and the bulk upload break when the app runs under Mono. Sometimes the downloaded workbook comes with page markup tacked on after it. The upload can also fail to save or reopen the file under uploadfile. Both need to work on Mono as well as on Windows IIS.

The template download writes the package bytes with Response.BinaryWrite and then calls Response.End. That call stops the page by raising ThreadAbortException. Under Mono that abort can get lost in a catch, so the page keeps rendering and its markup is appended to the xlsx. My plan is to call Response.Flush first so the bytes go out, then set Response.SuppressContent to true, and keep Response.End after that. If End doesn't stop the page, nothing more reaches the client anyway. The other download points in the release and receipt screens follow the same pattern and need the same fix.

The upload maps "~\\uploadfile" with Server.MapPath. A backslash in a virtual path only happens to work on Windows, so I'll use "~/uploadfile" here and at the other MapPath calls that use the same backslash form. The "\\" joined on after the folder still needs a look on Mono. A test should check that the downloaded response holds exactly the workbook bytes, and that an uploaded file lands in uploadfile and can be opened again.